When preferences fail to save because of an invalid port, the dialog still marks itself clean. Closing it afterwards loses the edits with no prompt. Choosing Yes at the "Settings have changed" prompt never closes the dialog, even when the save works. The dialog should stay dirty after a failed save. Yes should save and close on success and stay open when the save fails.

Right now SaveSettings clears DataIsDirty inside its finally block. The finally exists so that Preferences.Instance.EndUpdate always pairs with BeginUpdate, including the early return for a bad port. Because the dirty flag is cleared there too, a rejected port still reports the form as saved. btnSave_Click then clears DataIsDirty again, which is redundant. In GeneralPreferences_FormClosing, the Yes branch calls SaveSettings and then sets e.Cancel = true unconditionally, so the form never closes on Yes.

I'll move the DataIsDirty = false assignment out of the finally to the end of the try block, after the last preference is written. Only a full save clears the flag, and EndUpdate still runs on every path. The extra reset in btnSave_Click has to go, because it would undo the fix. In the closing handler I'll set e.Cancel from _dataDirty after SaveSettings: clean means the save worked and the dialog closes, still dirty means it stays open with the edits. This assumes the DataIsDirty setter updates _dataDirty, which I need to confirm. Tests should check three things. A bad port leaves the dialog dirty after Save. Yes with valid data closes the dialog. Yes with a bad port keeps it open.